When the admin tool loads an Excel workbook for data import, the content from the template's default start row and column onward is wiped on every worksheet before it is read. The import then finds nothing to process. The loaded data should be kept and imported as it is in the file.

In both loops over btLoadedExcel.Worksheets, the first thing that happens to each sheet is a Clear() on the range from pTemplate.DefaultStartRow and pTemplate.DefaultStartColumn out to sheet.Rows.Length and sheet.Columns.Length. Only after that do the loops call GetLastColNo and GetLastRowNo to find the extent of the data. That order wipes exactly the cells we are about to read, so the last-row and last-column detection probably falls back to the header area, and the import sees nothing. The clearing makes sense when filling an empty template, but it does not belong in code that reads a user's file.

The fix is to drop the Clear() call from both loops and keep everything else the same. A guard around the clear would not help, because there is no case in this load path where erasing the input is wanted. Another concern is whether some other part of the tool relied on the clear to reset a reused workbook. That should be checked there, since removing it here could leave stale cells behind. A test should load a workbook with rows below DefaultStartRow and assert that GetLastRowNo and the imported records reflect them.